The material wrapper in the FenviTro bindings is hard to read and review. Nearly every getter copies a field into a throwaway local before returning it. Methods end with a needless `return;`. Constructors spell out `: base()`. The release path casts the native pointer to `long` to test for null. None of this changes behaviour, but it hides the few lines that matter, such as the delete-once guard. I want the class, and the sibling wrappers written the same way, to read like ordinary hand-written C#, with exactly the same behaviour for callers.

Today `Material` wraps a raw `EE.Material*` held in `mat`. Each property getter reads one field through that pointer, such as `mat->specular`, `mat->glow` or `mat->technique`, and stores it in a local like `f0`, `b0`, `e0` or `objPtr0` before returning it. `Technique` casts `mat->technique` to `MaterialTechnique` and then casts that result to `MaterialTechnique` again. The image properties and `Ambient` declare an `Image` or `Vec` local, assign a new wrapper to it and return it. `releaseMatResources` copies `mat` into a local, tests `((long)objPtr0) != 0`, deletes through the copy and sets `mat` to null. The finalizer, `Reset`, `Validate` and the release method all end with a bare `return;`, and the internal constructor chains to `: base()` for no reason.

This is a readability problem, not a functional one. The extra locals and double casts make every accessor look more involved than it is. The `long` cast in the null test makes a reviewer stop and check that it really is a plain null check. Because the same shape repeats across `Image`, `Astro`, `MeshLod`, `ObjParams`, `MeshPart` and `Obj`, I want to clean them all in one pass so the bindings stay consistent.

The approach is a strict, behaviour-preserving rewrite. Getters return the field expression directly, and `Technique` uses a single cast. Wrapper-returning getters return `new Image(...)` or `new Vec(...)` inline, and `: base()` and the trailing `return;` statements go. For the release path I compare the pointer to `null` and pass `mat` straight to `Native.execMaterialDelete`. I considered keeping the local copy of the pointer, but nothing runs between the check and the delete that could change `mat`, so the copy adds nothing. For an unmanaged pointer in C#, `(long)p != 0` and `p != null` mean the same thing, so the guard behaves as before. Everything stays inside this readability scope. I do not change what getters or setters do when `mat` is null, and I leave the existing comment on the `Diffuse` setter alone, because it documents current behaviour.

There are a few things to watch. The delete-once guarantee must hold: after the first release `mat` is null, so a second `Dispose` or a later finalizer does nothing. Order matters in the siblings. `Image` and `MeshPart` call their native dispose before the null-guarded delete, and their comments say that order is needed because the delete frees the memory the dispose works on. `MeshLod` calls its native dispose first too. The cleanup keeps that order. In `Obj` there is a nested, duplicated non-null check around the delete, which collapses to a single `obj != null` test. In `MeshPart.Name` the ANSI buffer is still freed right after `execStr16SetAnsi`.

In `Image.Cache` the fully qualified `System.Runtime.InteropServices.Marshal` calls become plain `Marshal` calls, so that file needs the `using System.Runtime.InteropServices;` directive. `MeshPart` now writes `Marshal` unqualified as well, so I need to confirm it has that directive too. Locals named `lVal0`, `res0` and `cStr1` get descriptive names such as `ansi` and `image`. The stub getters in `Obj` that return typed null locals simply return `null`. Any other wrappers in the project with the same pattern are probably worth the same treatment, and I still need to check them.

Tests should pin down that nothing observable moved. Reading each float and bool property returns the native field value, and setters round-trip. `Technique` maps the native value to the same `MaterialTechnique` member. Disposing a `Material` twice calls the native delete exactly once and leaves `mat` null. For `Image` and `MeshPart`, the native dispose is still called before the delete. For `Image.Cache`, a name still resolves through the resource cache and its temporary ANSI buffer is freed.